The driver checks user roles inconsistently. Each command compares against a different pair of user types: Administrator/Technician, MD/SV, ADMIN/MASTER, or LIGHT_CURTAIN_OPERATOR/SUPERVISOR. Which users may run a privileged command therefore depends on which command it is. The driver should use the manufacturer and integrator roles everywhere, so that an integrator connecting through the driver gets the same permissions on every command.

In this file, two privileged commands first check that the driver is connected. They then let the user through only if the type equals UserType.Administrator or UserType.Technician, and send everyone else to the else branch. Other driver files use their own pairs. The dongle template read and erase use MD and SV, the cloning write uses ADMIN and MASTER, and the configuration writes use LIGHT_CURTAIN_OPERATOR and LIGHT_CURTAIN_SUPERVISOR. I am replacing every pair with MANUFACTURER and INTEGRATOR instead of adding a translation between role names, so there is one vocabulary to reason about. I keep each method's existing shape (the empty allowed branch here, the throw elsewhere) to limit the change to the comparison itself. Comments and doc summaries that name the old roles need updating too.

While here, I drop usings that are probably no longer needed (the Driver.Data namespaces, Component, and SG4EReportContainers), but the build has to confirm they are unused. Tests should connect as INTEGRATOR and succeed on each privileged command. They should also check that MANUFACTURER is accepted and that any other user type is still refused.